The shared "选择客户" picker has no way to list protocol units for hanging a bill on a unit. The hang-account window's 选择单位 and the unit account book's 单位 need it, and a check-in 客源 or member-card window needs to find members by card. Windows outside CheckIn need lists of units (optionally limited to one hotel) and of members, with rows built the same way CheckIn builds them.

Today the unit and member rows are built inside CheckIn's SelectKyViewMode (GetUnit, GetMember). That code lives in one module, so the reception-side windows cannot reuse it without depending on CheckIn. I will give Common.CommonViewModel two small picker view models that fill CheckInCustomer rows the same way. The unit rows get CustomerType "2", the archives number as CustomerCode, the name, the standard and the attach amount, and the query skips disabled units, with an optional hotel filter. The member rows get CustomerType "1", the member type, the account number as CustomerCode, the card number in CustormerOther and the archives number. Whether hanging is allowed stays with GuaVM, which judges it from the unit's credit limit. The picker only lists.

I prefer this to making SelectKyViewMode public and shared, because it carries CheckIn-specific state. In the test I will add a fresh enabled unit and read it back through the picker with no hotel filter. I will check the row's type, name and standard. Then I hand the row to a fresh GuaVM and call Changed(), and assert that AddHAccounts._custom_acc_no is the archives number and Unitname is the unit's name. That pins down that GuaVM hangs on the row's code. A matching member test checks that the card search gives a row whose account and archives numbers resolve back to that member.